The enemy pool's generateEnemy uses throwaway names like tempParent and genPrefab. They are misleading: the object is a pooled instance already in the scene, not a prefab. Readers of the spawning code get confused. Give these locals descriptive names in line with the naming cleanup in the camera, shooting and gameplay scripts, with no change in behaviour.

Right now generateEnemy takes the child of this transform at enemy.EnemyType as a per-type container. It takes that container's first child and moves it to the EnemyPoint's StartPose position and rotation. It then sends it to the end of the sibling list so the next call picks a different child, sets FOV and aim offset on its EnemyShooter, registers it with Player.AddEnemy, and deactivates it. The local named genPrefab is wrong, since nothing is instantiated; it is an existing pooled object. tempParent says nothing about the container's role. I'll rename them to typeContainer and pooledEnemy. This matches the renames happening alongside: st/tt/dt in CameraAutoAiming, frt in PlayerShootController, dummy in GamePlayController.

I'm keeping the ES local and the method's public name, because other scripts probably call generateEnemy. This is a pure rename, so the order of operations stays the same: SetAsLastSibling before registration, and SetActive(false) after AddEnemy. Any existing play-through check should act the same: enemies cycle through the pool and appear inactive until the camera activates them.